The plugin registry wrapper calls its native entry points through names such as cng, cnf, cmz and cmp. These names say nothing about which native method they reach. Reading or debugging a wrapper like CreateReader, FindWriterIDByDescription or GetNativeReaderFormat means looking up what each short name refers to, and a call wired to the wrong entry is easy to miss.

I want every call in this class to name the native class and method it invokes, so that each wrapper can be checked against the native API by reading it. Behaviour must stay exactly as it is. The same cleanup is needed in the reader, writer, time-settings and query wrappers.

Each public member of the registry wrapper is a thin shim: it takes `this._Ref()` and sometimes `manager._Ref()`, `importer._Ref()` or `exporter._Ref()`, and passes them with the plain arguments to a static method on Module1. For string inputs it marshals with `Marshal.StringToHGlobalAnsi`, calls, then frees the buffer. The Module1 methods have names like cng, cnf, cne, cnd, cnc, cnb, cna, cmz, cmy, cmx, cmw, cmv, cmu, cmt, cmr, cmq and cmp. Why they take this form is unclear. In practice nothing in the name ties cne to FindReaderIDByExtension or cmr to the native reader format.

That is the real problem. The managed wrappers have meaningful names and the calls inside them do not, so the one line that matters in each member cannot be checked by eye. Take a pair like GetReaderFormatDescription and GetWriterFormatDescription. If cmw and cmv were swapped, it would compile and run and return the wrong format's text, and nobody reading the code would catch it.

I'll rename each entry point after the native class and method it calls, in the form KFbxIOPluginRegistry_CreateReader, KFbxIOPluginRegistry_FindReaderIDByExtension and so on. The same scheme applies to KFbxReader_GetKError, KFbxWriter_SetRenamingMode, KFbxGlobalTimeSettings_GetMode and KFbxQuery_Ref. Two alternatives are within reach. One is to leave the short names and add a comment per call. The other is to wrap each short name in a named helper. Comments drift and helpers double the indirection. A straight rename keeps one hop from wrapper to native. The prefix also separates identically named methods on different classes, such as GetLastErrorID on both KFbxReader and KFbxWriter. I'll match native spellings even where they are odd. So KFbxGlobalTimeSettings_SetTimelineDefautTimeSpan keeps "Defaut", since it names the native method and not a managed choice.

Nothing else in the members moves. The string marshalling and the FreeHGlobal cleanup stay as they are. The `[return: MarshalAs(UnmanagedType.U1)]` on ReaderIsFBX and WriterIsFBX stays as is. The casts in the other wrappers also stay, including the unchecked cast to FbxReader.Error, whose comment already says out-of-range values pass through. Getters like ReaderFormatCount and NativeReaderFormat still return the Module1 result directly, and `new string(...)` over the returned char pointer is kept. This is purely a naming change, and any behavioural difference would mean I mapped a name wrongly.

The declarations on Module1 itself have to change in the same step, or nothing compiles. Every other caller of the renamed symbols has to change with them: the reader, writer, global time settings and query wrappers, and probably more classes that use Module1. Whether any short name is shared between unrelated wrappers still needs a look, so that a rename does not leave a second caller broken. Mapping each old name to its new one is where mistakes would happen. I'll work from what each wrapper already does. cng sits in CreateReader, so it becomes KFbxIOPluginRegistry_CreateReader.

A clean build proves the renames are consistent, but not that they are correct. A test should create a manager, get the registry and pin down a few round trips. FindReaderIDByExtension("fbx") should satisfy ReaderIsFBX. GetReaderFormatExtension of that ID should give the extension back, and the writer side should do the same. ReaderFormatCount and WriterFormatCount should be positive after RegisterInternalIOPlugins. NativeReaderFormat and NativeWriterFormat should report as FBX. Reader and writer pairs should not return each other's values, since a swap between them is the failure this change is meant to make visible.